Two alarm filter bugs need fixing. A saved filter whose ranges overlap, such as "300 - 600, 500 - 600", should list each matching alarm once. After a saved filter is cleared, applying a new unsaved filter from the editor should filter on the typed text alone, with nothing left over from the cleared filter.

The alarm filter probably gathers matches range by range and appends them. If so, an alarm falling inside two overlapping ranges lands in the list twice, and the count in the Alarm tab is inflated. I want matching to be a set question: an alarm either satisfies the filter or it doesn't. That means deduplicating or testing each alarm once against all the ranges, rather than patching the count afterwards. The second problem is probably state that survives clearing. When the user clears a saved filter with menu_filter and then opens the editor via action_new, the Apply button (FilterWithoutSavingID) seems to combine the typed text with criteria still held from the cleared filter. Clearing should reset that state completely, and this needs a look wherever the current filter is stored.

I'll extend the existing filter test. Saving "Lows" with overlapping ranges should still give "tabs [Alarm (1/2)]" with "Tank level low" listed. Then, after clearing, opening a new filter, typing "low" and tapping Apply should show "Water flow low" and reach "tabs [Alarm (1/3)]".